Interstitial ads never appear in the game. The ad wrapper has a skip window and an impression counter, but nothing ever asks for or shows an interstitial, so the counter stays at zero. Anything gated on how many interstitials the player has seen, such as the ad-free offer on the map, can never trigger. While ads are running, an interstitial should show when a new scene loads, unless the skip window is active. Each ad shown should be counted, and the next one should be readied.

Right now `Run` only asks for the banner and sets `running`. `Stop` takes the banner down. `SkipInterstitial` sets `interstitialFreeUntil`, and `ImpressionCount` reads `impressionCount`, but the file has no interstitial object and no point where one is shown. So the count never moves. The header comment even admits that nothing asks for one. The game needs a natural break to show these, and scene changes are the obvious one: going from the map into a level, and from a level back out.

The plan is to hold an `InterstitialAd` field. `Run` requests it if none exists yet. The instance subscribes to `SceneManager.sceneLoaded` in `Awake` and unsubscribes in `OnDestroy`, so a destroyed manager isn't called later. I'd rather hook the scene event inside the manager than have each scene handler ask for an ad, because then the skip window and the count stay in one place. The handler returns early in three cases: when not running, when `Time.realtimeSinceStartup` is still below `interstitialFreeUntil`, and when the ad isn't loaded. Otherwise it shows the ad, bumps the count, logs it and immediately requests a fresh one, since a shown interstitial can't be reused. One edge case is a scene that loads before `Run` has been called. `running` is false then, so the early return fires before `interstitial` is touched while it's still null. Unlike the banner, the interstitial field is per instance, not static. This probably assumes a single persistent manager, which is worth a look.

A test should go from the map into a level and quit back out after enough waiting. It should then assert that `ImpressionCount` is 2 and that the ad-free popup is on top of the map. That pins both the per-scene showing and the popup gate that depends on the count.